The type that carries a single voice's parameters (name, rate, pitch and the like) has a name that says nothing about what it holds, so code that deals with a viewer's last voice, the voice history, profile creation during settings migration and speech playback is hard to read. It should be called something that plainly means voice settings everywhere it appears, in this viewer cache and across the other code that uses it. Behaviour, the JSON shape and the stored data must stay exactly as they are.

Today the viewer cache takes and passes around this voice type in SetLastVoice, SetLastVoiceDevice, SyncPointWithVoice and the private CreateProfile helper. It also deserializes it with ToObject during migration, both for each user's voice entry and for each voice history entry, where it reads Name, Rate and Pitch into a VoiceHistoryStore.VoiceRecord. The type is really a voice settings object, and its current name hides that. I want to rename it to VoiceSettings. I am not adding a wrapper or alias, because a second name would leave two spellings for the same concept.

This is a rename only. The JSON keys read during migration and the property names Name, Rate and Pitch stay the same, so Newtonsoft deserialization of existing files should not be affected. CreateProfile still returns null for a null voice, so an unset voice stays unset. The type itself and every other user have to change together, or the build breaks. That includes the migration helper in BotSettings, VoiceHistoryStore's ToSettings and SaveVoiceSettings, SpeechEngine.SpeakText, ProfileRepository's add, remove and find methods, the websocket server's GetRandomVoice result, ScoreListViewItem and VoiceSettingsForm. I still need to check whether any serializer attribute or stored type name embeds the old class name, for example a $type hint, because that would break loading saved data.

A test should run the migration on a sample settings file with user voices and history entries. It should confirm that profiles are created with the same names, that null voices produce null profile ids, and that history records keep the voice's name, rate and pitch.